The button setup in BuyInstrumentsRef is hard to read. Its handlers are held in locals named unityAction, unityAction1, unityAction2 and action, so the name gives no hint of which button a handler belongs to. Anyone adjusting the close, add, subtract or confirm behaviour has to trace each local down to its AddListener call first. I would like each handler named after the button it serves, so the wiring reads plainly. Behaviour must not change at all: the same listeners, the same pointer delegates and the same confirmation logic.

The setup method finds four buttons under instrumentObj: BtnClose, AddBtn, DesBtn and BtnYes. For each one it declares a UnityAction local as null, checks it for null, assigns a delegate and passes it to onClick.AddListener. The close handler calls App.UI.DeActive("BuyInstruments", false). The add and subtract handlers call AddCount(1) or DesCount(1) only when heldBtn does not show that button was held down. They then reset heldBtn to ButtonState.BTN_UP and call UpdateCount. The confirm handler builds the confirmation text when _call is set. The problem is only the names. unityAction, unityAction1 and unityAction2 are numbered rather than descriptive, and the generic action for the Yes button is no better.

I am renaming the locals to closeAction, addAction, desAction and yesAction. desAction keeps the "Des" spelling already used in DesBtn, DesCount and DES_BTN_DOWN, so it lines up with nearby names. Each rename is local to this method. I change the declaration, the null check, the assignment and the AddListener argument together. No other member refers to these locals, so nothing outside the method depends on them.

I also considered collapsing the pattern. The locals always start as null, so the `if (x == null)` guards always pass, and the lambdas could go straight into AddListener. That is a real simplification, but it changes the method's shape rather than just its names. It would also make this change harder to review next to the matching renames in the other files: config2 becomes other in AchievementTempRef, and insTarget becomes useAction in GameSetInstrument. I am keeping to pure renames and leaving the redundant guards for a separate cleanup.

The delegate bodies stay untouched, and so do the OnPointDownDelegate/OnPointUpDelegate assignments on both the add and subtract buttons. The comment about the shared pointer handlers telling the buttons apart by the name "AddBtn" still holds, because no GameObject names change. None of the new local names clash with fields the method uses, such as heldBtn, _call, nameTxt, headImg and IconImg. The rename therefore cannot shadow anything.

There is no behaviour to pin down beyond what exists, so a test should check that nothing moved. After setup, clicking BtnClose should close the BuyInstruments UI. A quick click on AddBtn or DesBtn, without the long-press state, should change the count by exactly one and leave heldBtn at BTN_UP. A click that ends a press where heldBtn shows that button held down should not apply the extra single step. Clicking BtnYes should still run the confirmation path when _call is set. A compile check across the project covers the renames, since they are all within this method.